In MoveFromList, the field `pointFlag` is misnamed. It is not a flag. It holds the index of the current segment in `pointList` while the object moves along its path. The name misleads anyone reading the interpolation code in `Update`. The field should be renamed to say what it holds, with no change to how the object moves or resets.

In `Update`, the field is computed as `(int)(time / timeDelta)`. That value selects the start point `pointList[Mathf.Min(pointFlag, pointNumber-1)]` and the end point at the next index, again clamped to `pointNumber-1`. Motion stops by zeroing `startTime` once the value reaches `pointNumber`. `Start` and the reset routine set it to 0. It is an integer position in a list, so calling it a flag suggests a boolean or a state marker, which is wrong. I'll name it `pointIndex`, because it indexes `pointList` and sits next to `pointNumber`. A name like `segment` would fit the interpolation too, but it says less about the indexing.

This is a pure rename of a private field. Every use is inside this class: the declaration, `Start`, `Update`, and the reset method. The clamping and the `>= pointNumber` stop check keep their current semantics. The reset routine also still needs a look when renaming there. Nothing outside the class should reference the field, but a project-wide search is cheap. A test only needs to confirm that the object still follows the same path and stops at the last point.